Several Kassenbuch helpers behave wrongly. The list of a user's open cash books returns the closed ones, and the matching list of open cash sheets returns already-posted sheets. The permission check that decides whether a user may work with a cash book does not look at the user it is asked about. Reopening a cash book that is not in edit mode does not reliably take edit mode and then work on current data. Open lists should show what is really open, permissions should judge the right user, and reopening should act on fresh data.

AlleOffenenKassenbuchenIDs filters on bAbgeschlossen=1 together with GeoeffnetUserID, so it returns the closed books the user has open, which is the opposite of its name. The sibling AlleOffenenKassenblätterIDs has the same inversion with bVerbucht=1. Its summary comment even documents the wrong behaviour. I flip both filters to 0 and reword that comment. A test should create one open and one closed book, and one posted and one unposted sheet, for a user. Only the open book and the unposted sheet should come back.

The access check mixes `user` and `User`. Rechte2String, RollePermission and the ID comparison against GetKBUser() all read `user`, but the user being asked about is `User`. I switch all of them to `User` so the role checks and the Kassenbuchuser match judge the same person. I still want to look at what `user` resolves to here, probably some other user than the one being checked. A test should give the checked user Fibu_Kassenbuch rights while the other user has none, and the check should return true.

When the book is not in edit mode, the reopen path calls the class's own QueryEditmode() and then carries on. I want edit mode taken through rowVersionInfo.QueryEditmode(). Only when that succeeds do I call Load(), so the reset of abgeschlossen and dateAbgeschlossen works on the current record and not an old in-memory copy. A book already in edit mode skips the reload, since its data is already held under edit mode.